The trace analyzer has three bugs. Clearing records does not reset the record count. A planned child with no trace-id filter stops dispatch, so later children never get records. Column merging drops a column whose name is a substring of one already present. Records should reach every matching child, and every requested column should appear.

Three separate faults in this wrapper. First, ClearRecords returns early when the analyzer isn't running or is in FromFile mode, and m_TraceRecCount is never reset. I'll zero it at the very top, before that guard, so the count is reset in every mode. Second, the dispatch loop over m_PlannedChilds breaks when an analyzer's m_TraceIds is null. That silently skips every child after it. Skipping only that analyzer with continue matches the intent, since an analyzer with no ids simply isn't ready to filter.

Third, the column merge checks tbl_def.Contains(col), which is a substring match on the whole comma-joined string. A column like "Id" would be treated as present if "TraceId" already exists. Splitting tbl_def on commas and using Array.IndexOf gives an exact name match. Columns that differ only by surrounding whitespace could still behave oddly, and that is probably worth a look. Tests should pin three things. A substring-named column is still appended. A child after a null-id child still receives records. The count is zero after clearing in FromFile mode.